When a stored snapshot's metadata file exists but cannot be loaded, for example because it is corrupt or unreadable, constructing the snapshot currently fails with a null reference instead of a clear error. Loading such a snapshot should fail cleanly and report that it is unavailable, rather than crashing.

In the constructor, StoredRdiSnapshotMetadata.TryLoadFrom runs inside the metadata file lock and returns null when the metadata cannot be loaded. Right after that, metadata.ClientSolutionFilePath and the other properties are read without a check, so a bad file surfaces as a NullReferenceException. The comment even admits this. The static loader only checks metadataFile.Exists() before calling the constructor. That covers a missing file, but a file that exists and fails to parse still gets through.

I'll check for null after the lock is released and throw an InvalidOperationException that names storagePath. In the loader I'll catch that exception type and return null, the same result a missing file already gives. Callers probably already handle null there, though I still need to confirm it. I'm not catching every exception, because that would hide unrelated failures. Tests should cover two cases: a corrupt metadata file makes the loader return null, and direct construction throws InvalidOperationException.